The menu scene shows stale UI. An owned plane still shows its price. "Not Enough Cash !" stays on screen after the cash alert closes. Buying life through the video-add button leaves "Video Loading" text showing. Each should disappear when its context does.

In the scene setup, `plane_Price` is attached straight to the store and `cash_not_enough` sits at the root. Hiding the owned-plane area or closing `alert_cash` therefore leaves them visible. The fix is to build them in the hierarchy the game toggles: the price under a `price_container` inside the store, and the cash text under `alert_cash`. I prefer this to clearing the text in game code, because the test scene should mirror the real parenting. I still need to check that `Store_Manager` really hides that container for owned planes. In `loading__video`, the call to `show_loading_text` probably goes to the wrong helper; `show_loading__text` looks like the intended one, though I still need to check what each does.

The tests should pin down three things. "plane_Price" is absent once a plane is owned. "cash_not_enough" is absent from the show after the alert is dismissed. "Video Loading" does not appear after `buy_life_From_View_add`. The existing cash and pref assertions should keep passing alongside them.